The routine that restores the default colour scheme writes the background, foreground and border colours onto each control by hand, one property per line, in long lists. The lists are hard to read and have drifted: GroupBox4 appears twice, and a few labels and a checkbox get the default background but not the default foreground. Every new control means editing several places. I want each colour applied to the whole set of affected controls from one shared place, with the same on-screen result and the same values saved to the registry.

Right now this part of frmUSB sets the defaults in three steps. It creates a ColorDialog called Bbackdlg, sets its Color to white and assigns that to the BackColor of a long list of group boxes, ADGroupBox controls, picture boxes, labels, replyback and CheckBox1, then saves the ARGB string under "background". It then sets the dialog colour to black, assigns it to the ForeColor of a nearly identical list and saves "foreground". Last, it sets a border colour and applies it to TabPage1, TabPage2 and Settings before saving "border". The surrounding code stays as it is: setting the dialog colour, computing temp with ToArgb.ToString, and the Registry.SetValue calls under the CyvaLor key.

The trouble is copy and paste. The two lists should match but do not. GroupBox4 is set twice in each, which is harmless but shows the lists were never kept in step. The background list also includes Label119, Label123, Label63 and CheckBox1, and the foreground list leaves them out. That may be intended, but nothing says so. These same assignments probably also appear wherever the user picks a colour with the dialog and wherever saved colours are loaded at startup. Each copy is one more place that can miss a control.

I will move each list into its own helper that takes the ColorDialog: colourB for background, colourF for foreground and colourBo for the tab-page border. This routine will just set the dialog colour, call the helper and save the value. Passing the dialog keeps the call sites the same shape as they are now. A loop over Controls filtered by type would be shorter. But the set is hand-picked, with some labels and picture boxes included and others left out, so a type-based loop would colour controls that are currently left alone. An explicit list in one place is the faithful refactor.

The main risk is silently changing which controls get which colour. The helpers need to hold exactly the controls in the current lists. That means keeping the background-only labels and checkbox out of colourF, or at least deciding that on purpose rather than by accident. The duplicate GroupBox4 can go. The helpers themselves need a look wherever they are declared, to confirm they match. The border step must stay limited to the three tab pages, as the comment says.

I also need to check the other places that set these colours, the picker handlers and the registry load at form start, and switch them to the same helpers. Otherwise the lists will drift again. If those other copies differ from the ones here, I have to pick one list on purpose and not merge them blindly. Nothing else should change. The registry key names and the ToArgb string format stay the same, so values already saved still load.

A test should run the default reset and then check each control in every list. BackColor should be white, ForeColor black, and the tab pages should carry the default border colour. The three registry values should be written as before; black should be saved as "-16777216", as the existing comment notes. It should also check that the background-only labels and CheckBox1 keep whatever foreground colour they had before.